Several UI frame components each define their own private copies of the same two tiny helpers. One looks up a named descendant and shows or hides it. The other looks up a named descendant and returns a component from it. The item frame, the low and mid character frames, and the item detail panel all duplicate these. The skill frame does the lookup-then-GetComponent dance inline. I want this behaviour available once, shared by every UI script, so fixes and conventions live in one place. The way each frame behaves must not change.

Today each of these MonoBehaviours builds the same thing on top of the existing transform.Search(name) extension. SetActive finds the child and toggles its gameObject if it exists. GetChild<T> returns the child's component T, or null when the child is missing. The copies are identical across UIItemFrame, UICharacterFrameLow and UIItemDetailInfo. UICharacterFrameMid has only the SetActive copy. UISkillFrame calls Search and then GetComponent without null-checking the component. Nothing is broken. It is duplication that invites drift.

The natural home is GameObjectHelper, which already holds Search as an extension on Transform. I'll add two more Transform extensions there. Search<T>(name) returns the found object's T, or null when there is no object or it lacks T. SetActive(name, active) toggles the found object if there is one. Naming the generic one Search<T> keeps it next to the non-generic Search, so callers read it as "search, typed". A base MonoBehaviour class was the other option, but these frames derive straight from MonoBehaviour and a shared base is a heavier commitment.

Then every caller switches to transform.SetActive(...) and transform.Search<T>(...), and the private copies go. Transform.SetActive(string, bool) doesn't collide with GameObject.SetActive(bool). XSUIState has its own SetActive(string), which is unaffected. UISkillFrame gets a small behaviour tightening. It now null-checks the typed component rather than the transform, so a child missing its UISprite or XSUIState is skipped instead of throwing. UIItemDetailInfo still dereferences its lookups directly, as before. Other files may hold the same pattern and still need a look. A test should pin three cases: Search<T> returns null for a missing name, null for a present name without T, and SetActive on a missing name is a no-op.